When the settings dialog is closed with Cancel, the main window stays off "always on top" even if the stored setting says it should stay on top. Cancel should leave the main window's on-top state as it was stored, so cancelling doesn't silently change window behaviour.

While frmsettings is open, its load code sets frmgarvirio.TopMost to False. Only the OK path turns it back on, from OnTopCheckBox. NOsettings, the handler for CancelButton.Click, just calls Me.Close. So after a Cancel the main window loses TopMost even when AppSettings.stayontop is 1. The comment in the load code describes exactly this. The user has changed nothing, yet the window behaves differently until they reopen settings and press OK.

I don't want to reuse the check box on Cancel, because the user may have toggled it before cancelling. The stored value is the right source, so Cancel sets TopMost to whether AppSettings.stayontop equals 1, and then closes. I also update the comment in the load code to say that OK restores TopMost from the check box and Cancel from the stored setting. Closing the form another way, such as with the title bar close box, probably needs a look as well. A test sets stayontop to 1 and TopMost to True, opens settings, clicks Cancel, and asserts that TopMost is still True.